In the Organismi Paritetici search form, choosing a comparison operator other than "Uguale a" (greater than, less than, not equal and so on) breaks or gives wrong results when the search text is not a plain number. All operators should filter the grid correctly for text values, as "Uguale a" already does.

The search builds a rowFilter expression for the grid's data view. For "Uguale a" it wraps ricerca in single quotes, but "Maggiore di", "Maggiore uguale di", "Minore uguale di", "Minore di" and the Case Else (not equal) branch append ricerca bare. When the user types a word, the filter engine reads it as a column name or a syntax error. When the user types a number against a string column, it tries a numeric comparison. Either way the filter fails or behaves differently from equality.

I am quoting the value in every branch, the same way the equality case already does, so the operators behave consistently and compare as strings. That means numbers stored as text compare by their characters, so "10" sorts before "9". I accept that for consistency. An apostrophe inside ricerca would still break the expression; that needs a look before I can say whether it is escaped earlier. A test should apply each operator with an alphabetic value and check that no exception is raised and the rows are filtered as expected.